When a project is built without FMOD, pressing the left or right arrow on this option selector changes the value without firing the value-changed event, so listeners never hear about it. The event should fire on arrow presses whether or not FMOD is available.

In the left and right arrow handlers, the code inside the FMODUNITY_AVAILABLE block plays the MenuValueChange sound through UISoundManagerFMOD. There is no alternative branch. In a build without FMOD, the handler changes the index and calls TrySetPressedState on the button, and nothing else happens. The index-change notification is probably sent only from the FMOD branch, alongside the sound when the index differs from previousIndex. Non-FMOD builds therefore silently drop the event. That branch still needs a look to confirm.

The fix is an #else branch in both handlers that calls SendEventIfIndexChanged(previousIndex). I am not moving the notification out of the conditional block, because the FMOD branch would then risk sending it twice. Tests should check that in a non-FMOD build, each arrow press that changes the index fires exactly one event. A press that leaves the index the same, for example at a bound without wrap, should fire none.